Several names that the Core parts (008/010/013/014/015/018/019) use for existing object types and client operation statuses carry codes of their own instead of the codes of the types and statuses they mean. For example, CrossRate and None get fresh numbers, and every CLIENT_OPERATION_STATUS_* value sits past Default. As a result, a status set through those names matches no known status and gets no status text, and a cross-rate object does not compare equal to CC. These names should stand for the same values as the existing members, so both spellings behave identically.

Today the object-type enum gives AuxIndex through the rest consecutive codes starting at 56. That includes CrossRate at 58 and None at 64, even though CC and NA already describe those objects. The operation status enum ends at Default = 9 and then hands out 10 through 18 to the CLIENT_OPERATION_STATUS_* names and OPERATION_STATUS_PARTIALLY. Any Core code that writes or compares through those names therefore works with numbers the rest of the system does not recognise. Lookups by status, such as the Russian texts in OperationEntityClient.OperationStatusRus, probably miss them entirely. The same problem exists in the helpers enum, where finInstrument and finMarketBoard sit at 64006 and 64007 instead of FinInstrumentEntity and MarketBoardEntity, so I fix that alongside.

The fix is to make each of these names an alias of the existing member. Simply renumbering them would still leave two independent constants that can drift. The names with no counterpart above keep their own codes. For statuses, I take the pairing from the order of the Russian status texts (Новая, Расчеты, Выкуп, Закрыта, ...), not from how the English names look. Some pairs look odd by name, such as CANCELED with Settled, CLOSED with Repo and REJECTED with Cancelled, so I want that order confirmed once more before relying on it.

Aliasing has consequences I need to check. ToString on a shared value may return either name. Enum.GetValues will yield duplicates. Any switch that lists both an alias and its target as separate cases will stop compiling. I also need to look at whether anything has already stored 58, 64 or 10–18, because those numbers will no longer map to a name. Tests should pin that CrossRate equals CC and None equals NA, that each CLIENT_OPERATION_STATUS_* equals its intended status, that parsing an alias name yields the base value, and that the status text lookup returns the expected text for an alias.